The Enneper_Polar controller uses input and output type names and update modes that don't match what the other surface and curve controllers are being moved to. It also relies on fields that it doesn't declare itself. It should register its inputs as scalars and its output as a vector. U and V should update continuously, while AA, BB and CC are driven by the controller. That way it builds and behaves like its siblings.

Right now ManageInputs registers U, V, aa, bb and cc as ValriLixTypes.EXPRESSION. U, V and cc use UpdateMethod.ON_BOTH, and aa and bb are given no update method at all. ManageOutputs adds a ValriLixTypes.XYZ output. The other controllers are moving to one shared vocabulary: Scalar for numeric inputs, Vector for the point output, Always for the surface parameters, and ByController for shape constants. This file should follow the same mapping. U and V become Always, and AA, BB and CC become ByController. That also gives aa and bb an explicit method instead of whatever the default is. The display names "U", "V", "AA", "BB" and "CC" stay the same.

The Input fields and the doubles AA, BB, CC, u and v are not declared in this class. They probably live in a base or partial part that is going away. The other controllers now declare their own, so I'll declare them here as well rather than leaving this file as the only one that depends on outside fields. Update() and the GUI output comments should still be checked against those declarations. A test should confirm that five scalar inputs are registered with the expected names and update methods, and a single Vector output.